The billing client panels that build the group attendance charge report, move between panels and dispose the edit report are full of casts that do nothing: the report object is cast to its own base types, controls are cast to Control before being added, panels are cast to object before going into the panel list, and similar. This noise makes the report setup and navigation code hard to read and review. I want these redundant casts gone from this panel and its sibling billing screens, with behaviour exactly as it is today and the project still building cleanly.

Today this panel's load path creates an RptGroupAttendanceCharge, calls SetDataSource through a cast to ReportDocument with the DataSet cast to object, and then sets ten formula fields (fldFacility, fldUsername, fldBatchNum, fldBatchDate, fldServiceDate, fldReportName, fldReportNum, fldManual, fldAuto, fldDiff). Each one goes through another cast to ReportDocument before reaching ReportDefinition.ReportObjects. It then assigns the report to objEditReport through a cast to ReportClass and to the viewer's ReportSource through a cast to object. InitializeComponent adds every control with a cast to Control. The back and post handlers add panels to the cached ArrayList with a cast to object. The cleanup path disposes objEditReport through a cast to Component.

Every one of those is an upcast or an identity cast. C# converts a derived reference to its base implicitly, so the compiler emits the same call, and an upcast never performs a runtime type check. Removing them cannot introduce or remove an InvalidCastException. The casts I must keep are the real downcasts. Examples are ((Control) arrayList[0]) when hiding the previous panel, the (ArrayList) and (SecurityContext) results of Cache.GetCacheObject, the (DateTime) reads from the row, and the FieldObject and FormulaFieldDefinition casts on the report objects. Those convert from a less specific type and are needed.

One way an upcast can change behaviour is member hiding. If RptGroupAttendanceCharge declared its own SetDataSource or ReportDefinition with new, calling through the base type today would pick the base member, and calling directly would pick the derived one. The same goes for Dispose on whatever type objEditReport has. I still need to look at the report class and the field declaration before relying on that. A typed report class probably derives from ReportClass without hiding those members. The assignment to objEditReport compiling without a cast would confirm that the field's type is a base of the report class. I also want to confirm that the viewer's ReportSource accepts object, so nothing changes overload choice there.

I prefer stripping the casts in place over other tidy-ups the code invites. Those include pulling the SecurityContext lookup into a local, or writing a helper for the repeated formula-field assignment. Both would be worthwhile, but they change structure, and I want this pass to be purely mechanical so a reviewer can check it at a glance. The same reasoning applies in the sibling files. There, the same report setup loses its ReportDocument casts, a (ReportClass) before Dispose goes, a BillingReport proxy cast goes, and (int) and (string) casts on values that are probably already int and string go. Examples are lRecordCount, OrgUnitID, UserName and the report parameters passed to RptPendingChargesSelect. For each of those I need to confirm the declared type really matches. Otherwise dropping the cast either fails to compile or silently changes an overload or a narrowing conversion.

Edge cases are few. The Dispose call stays inside its try with the empty catch, so a failure there is still swallowed. The null-coalescing and quote escaping on OrgUnitName and UserName are untouched. The order of the Controls.Add calls is kept, which matters because it sets z-order for docking. The panel list still receives the same objects in the same order.

A test should pin down that nothing observable moves. The solution must build without new warnings. Opening the post panel must still show the report with all ten formula fields set as before, including FIN151 and the manual, auto and difference values. Back and Post must still swap panels in the cached list, and closing the panel must still dispose the report without surfacing an error.